At call sites, the `initialize` argument on the OnChanged property-watching helper does not say what it does. It is easy to read as "set something up" when it means "run the handler once right away". The parameter should get a name that states this clearly, so callers understand it without opening the helper.

This page registers two OnChanged watchers. One focuses EmailEntry when it becomes visible. The other focuses VerificationCodeEntry when ViewModel.IsVerificationCodeSent turns true. Both pass initialize: true so that the handler also runs once at registration. The behaviour is fine, but the word "initialize" does not say that the callback fires immediately. I'm renaming the parameter on OnChanged itself to toRunImmediately. I prefer this to adding a comment at each call site because the name then explains itself everywhere the helper is used.

Since these calls use named arguments, every caller that names the argument has to switch to the new name. Otherwise the build breaks. So I'll need to search the project for the other OnChanged call sites, and those files change as well. Nothing about behaviour changes: each handler still runs once immediately and then on every change. A test, if one exists for the helper, should check that passing true runs the handler once at registration and passing false does not.